Each frame import asks again which column, beam, brace and precast slab beam types to bring in, even though the user usually picks the same ones as last time. Within a Revit session, the next import should offer the previous selection again. Type names should match regardless of capitalisation. The update form also needs the project's element types available to list. Existing behaviour must stay as it is: the Revit 2017 check, English and German material class names, and refusal to run in other Revit languages.

The Globals module holds the state that the commands, forms and helpers share. Nothing in it lasts from one import to the next apart from flags such as ImportFrames and DoRevitSelectedItemsOnly. So the type choices the user makes for columns, beams, braces and precast slab beams are lost when a command ends. I want one set of choices per frame kind, kept at module level so it lives for the session. The set should compare names with StringComparer.OrdinalIgnoreCase, because a family type typed or stored with different casing should still count as chosen. The Import module can then map a kind number from 1 to 4 onto these sets. I also need a shared slot for the new-model export's status form next to oForm and sForm.

While I am in this module I want to tighten the language handling. Today InitializeInternationalToEnglishFamilyAndParameterDictionary builds a small dictionary per language in a Select Case. MaterialClassName then scans every pair, matching keys in one direction and values in the other. Two parallel string arrays do the same job, one English and one German, with the language used as the index. MaterialClassName then becomes an Array.IndexOf lookup in one array, returning the entry at the same position in the other. A name that is not found is returned unchanged, as it is now. For English, the running language's array is the English one, so the lookup maps a name to itself.

Indexing by language depends on the LanguageType enum values. I am relying on English_USA being 0 and German being 1 when cast to Integer, and that still needs checking against the Revit 2017 API before I trust it. Any other value shows the same "English and German Revit only" message and returns False. In that case the language array stays unset, so callers must keep stopping the command on False. Otherwise MaterialClassName with toEnglish would pass Nothing to Array.IndexOf.

The version check keeps its meaning: the command returns True only when VersionNumber is "2017". The message wording changes slightly. I am dropping the public RevitVersion constant and writing "2017" directly. That constant was described as the version written into the model file, so I still need to search the project for any use of it before removing it.

GetAllElements keeps its result: the selection's ids when selectedOnly is True, otherwise every element type and every instance of the active document. I am collecting ids through a Select over the joined collectors instead of joining two ToElementIds lists. Its comment should say why types are included: the update form offers them. Export and Import both repeat "new FilteredElementCollector of the active document, OfClass", so a small ElementsOf helper here removes that repetition. Export's level and grid loops and Import's FindByName can use it. InitializeLevel stays an empty sub. I am only dropping its comment.

Tests should cover these cases:
- MaterialClassName in both directions under German: "Beton" to "Concrete" and "Stahl" back from "Steel".
- Under English, names pass through unchanged, and unknown classes are returned as given.
- A language outside the range returns False and shows the message.
- The version check returns False and shows the message for anything other than "2017".
- GetAllElements with selectedOnly False includes element types.
- A chosen type survives into the next import's dialog and matches regardless of case.